The death-and-revival test suite only checks that pawns don't die or leave corpses in a basic scenario. Several cultivation behaviours around death have no tests. A realm-six fighter spends a revival charge and comes back after a delay. The "元神出窍" spirit double is drawn see-through, counts down on its "元神归体" recall button, shrugs off conditions like anesthetic, and leaves no body when recalled or killed. A near-dead fighter who kills a much stronger foe can break through a realm. I want regression tests that pin these down so future changes don't silently break them.

The suite so far has one fact. It ticks a group of pawns for 600 ticks and asserts none die and no corpse exists. None of the mechanics that make death interesting in this mod are exercised: revival charges on the qi-blood hediff, the yuan shen spirit double, and the chance of a breakthrough on a desperate kill. No production code is changing here, so my job is to describe what the code already promises, using only the harness helpers: `TestHost.NewGame`, `Colonist`, `Fighter`, `Enemy`, `Tick`, `Hediff` and `Logged`.

For revival I make a realm-6 fighter, set `revivalCharges` to 2 and kill it. Revival is meant to happen after a wait, not at once, so I check that the pawn is still dead at tick 100 and alive by tick 300. Those numbers bracket the wait rather than naming its exact length, and I'd still want to confirm the real delay sits between them. I then read the `Hediff_QiBlood` back off the pawn and assert the count dropped to 1. That shows exactly one charge is spent, not all of them.

Three spirit behaviours share setup, so I pull out a small helper. It makes the pawn a realm-4 fighter, drafts it, finds the "元神出窍" `Command_Action` among the gizmos and invokes it. It ticks once and returns the single spawned pawn carrying `WudaoYuanShen`. Calling `ProcessInput` needs `Event.current`, which is why the file now needs `UnityEngine`. Matching the gizmo by its visible label is deliberate: it is what a player clicks, and it keeps the test off internal command types.

The visual check asserts that every render line for the spirit carries "(invisible)". It also asserts that the original body still draws a line starting with "Shadow", so the body isn't hidden by mistake. For the countdown, I add anesthetic to the spirit, draft it, and read the "元神归体" label before and after 600 ticks. The label must change, and the anesthetic must be gone, so the double doesn't stay downed by ordinary conditions. I match the recall label with `StartsWith` because the countdown is part of its text. Invoking recall must destroy the spirit with no corpse left. A separate fact kills the spirit outright and again expects no corpse, since a killed double dropping a body would be a visible bug.

The breakthrough test is the fiddliest. It needs the fighter gravely wounded but still alive. I remove every body part except torso, neck, head, skull, brain and heart, skipping parts already missing so no hediff is added twice. Then I put a cut on the core part at three-quarters of its max health. I assert `SummaryHealthPercent <= 0.2f` as a precondition, so if the injury recipe stops being severe enough, the failure says so instead of showing up as a puzzling missed breakthrough.

I give the pawn large `qiBlood` and `combatExp` so resources are never the blocker. I queue a forced `Rand` value of 0 so the chance roll succeeds deterministically. The fighter then kills a realm-6 enemy through a `DamageInfo` with the pawn as instigator. The test pins that the realm becomes `AnJin` and that the translated "Wudao.DeathBreakthrough" message with the pawn's name and new realm label is logged.